The desktop client (020) refers to file kinds by names this enum does not have, such as PrintForm, Doc, DigitalSign and FssXML. Those names do not resolve against the shared domain enum. The enum should accept every name the client uses, mapping each to a value, so files round-trip between the two.

The enum currently ends with a few aliases (RawDataFile, FssResult, ParagraphPage) followed by blank lines. It has no members under the names the desktop client uses. The one exception is FssXml, but the client spells it FssXML. Any lookup or deserialization by name from the client therefore fails. I am giving the client-only names fresh values starting at 1000, which keeps them well clear of the existing numbering (AttachedDocumentFile sits at 37). FssXML becomes an alias of FssXml rather than a new value, following how the existing aliases are declared. Two names are in Cyrillic; C# accepts them, and I keep them as the client spells them.

The caveat is that the same-value alias matters if anything converts the value back to a name. FssXml and FssXML share a value, so which of the two comes back is probably not guaranteed. The same already applies to the existing aliases. Callers that switch over this enum, or persist the values, still need a look for the new members. A test should parse each client name, including the Cyrillic ones and FssXML, and check the expected value. It should also confirm that the values 1000–1015 are distinct.